The floating text that appears when a ball is hit should rise straight up from where it spawns. When its parent is not at the world origin, it can jump or drift sideways instead of rising. That looks broken and misplaces the feedback, so it should stay in place and only climb.

In the `Update` of `Ball_FX_Text`, while `start` is set, the position step lerps from `transform.position`, which is in world space. It lerps toward a target built from `transform.localPosition` with y raised by 0.2, and writes the result to `localPosition`. That mixes two coordinate spaces. The factor is `Time.deltaTime / 0.01f`, and `Vector3.Lerp` clamps it to 1. So whenever a frame takes 0.01 s or longer, the result is just the local target, and the bug stays hidden. On faster frames the factor drops below 1, and the world position leaks into the local one. The text then gets pulled toward its parent-relative world coordinates and stops rising in place.

The smallest consistent fix is to lerp from `localPosition`, which matches the target and the assignment. The scale and colour steps next to it already work in their own space. I could convert everything to world space instead, but the target is already local, so that would be more churn for nothing. A useful test would put the text under an offset parent, run frames with a small delta time, and check that only the local y grows while x and z stay fixed.